When loading the database fails, the view just ends up with an empty list and the loading indicator goes away, with no sign that anything went wrong. Users should see the failure reason so they can tell an empty database from a failed load.

The BackgroundWorker's DoWork handler calls _Database.Get() and assigns the result to itemz. If Get throws, the exception is captured in args.Error, itemz keeps its initial empty list, and RunWorkerCompleted iterates nothing and clears LoadingDatabase. Nobody ever looks at args.Error, so the failure is silently swallowed.

I'll check args.Error at the top of the completed handler and, when it is set, publish a Message through _eventaggregator's DisplayMessageEvent. I'll give it the exception's Message as its contents and "Database Error" as its title. Reusing the existing message event keeps the UI decoupled rather than popping a dialog from the view model. I won't return early: the empty loop and the clearing of LoadingDatabase should still run so the busy state resets. I'll also update the DoWork comment to mention the error display. A test should make Get throw and assert that one message is published with that text and that LoadingDatabase ends false. A successful load should publish nothing.